When a Word document is translated, the visible text of a field (most visibly a hyperlink's link text) is treated as ordinary paragraph text. Nothing in the translation unit marks where a field's result begins and ends. After translation the translated words can end up outside the field, so a link can lose its text or its target. Translated link texts should stay inside their links, and other field results should stay inside their fields, while field codes remain untranslated. A field with an empty result should not clutter the unit with tags.

ProcessParagraph walks every node of a paragraph and builds one translation unit. The unit holds the text of the paragraph's runs, plus tag tokens wherever the formatting changes. In the document itself, each run's text is replaced by the unit id. At a FieldStart it records the field type and sets inFieldCode. At a FieldSeparator or FieldEnd it clears both. Result runs after the separator are collected like any other text. So the unit carries no trace of the field boundaries, and on the way back the replacement cannot tell which part of the translated text belongs inside the result. A hyperlink is the plain case: its text is a field result, and the translation has nowhere to anchor it.

I want to enclose each field result in a tag of its own, written as a field tag with a fieldId, where n counts the paragraph's field starts. The replacement side (ReplacementText and MoveOpenFieldTag) can then put the translated result back into its field; I still need to check that those two read exactly this form. Fields can nest, so I keep a stack. A FieldStart pushes an unplaced TagToken with Location -1. A FieldSeparator pops it and pushes a placed open token at the current text position, with a start marker. A FieldEnd pops whatever is on top. If that token is placed, the end gets a balanced close token and an end marker. If it was never placed, because the field has no separator, nothing is emitted. I tie the tag to the separator, not the start, because the code is never part of the unit and the tag should bracket only translatable text.

Edge cases. If nothing was appended since the open marker (Location == paraText.Length - 1), the result is empty. In that case I remove the open token and trim the marker, so empty results leave no tags. A field opened in an earlier paragraph reaches its separator or end here with an empty stack, so the popped tag is null and nothing happens. A field that starts here but ends in a later paragraph leaves an unmatched open tag. I rely on CheckBalancedTags to drop it, and that deserves a look. The fieldId counts every FieldStart, including fields without a result, so the numbering follows the document order of starts. The open token takes the shared id counter, so it stays in step with the formatting tags.

A test should run a document with a hyperlink through listing runs, translating and writing back. It should check that the translated link text sits inside the link and that soft breaks in another paragraph survive. Separately, the doc comment on ProcessParagraph needs updating to describe the field tags.